The bevel and conical gear set design is referred to by unclear short type names, and different names in different places (GLU in some, JVU in others). Callers and tests that cast a design to reach set-level data should use one readable name, AGMAGleasonConicalGearSetDesign.

This test builds a design and casts it to GLU. Through that cast it checks two things. First, DML() matches the wheel finish cutter's point width, DAGT.MQL.AXV. Second, that width lies within its bounds. Elsewhere the same conical set appears as JVU: in the LAG rating constructors, in the MFW accessors of the rating and load case, and in two of the `is` checks. Readers cannot tell these names apart or relate them to the AGMA/Gleason design they stand for. I am replacing them across the project with the single type AGMAGleasonConicalGearSetDesign. Where its members are read, the clearer names go with it: ManufacturingMethod instead of XUFT, and PressureAngle instead of NWO. A using-alias in each file would hide the old name but would leave two spellings of the same thing.

This test only needs its cast updated. The assertions stay as they are, so they should pass unchanged. That confirms the rename alters no behaviour. The cast still throws if the design is not a conical set, which is the intended guard. I also still need to look over any remaining casts or `is` checks that use the old names.